When the COM communication plugin runs under Mono, the barcode scanner and range finder deliver nothing, because incoming serial data is never handled. Some related problems show up once data flows. A mapping string that is valid is still reported as failing to parse. Filtered mappings can write scanned values into rows that do not match the location. Filter-type mappings also print a misleading "Item position not in scanned value" warning. The plugin should handle scans on Mono as it does on .NET, and update only the intended rows without false warnings.

Today the manager opens SerialPort and depends entirely on the DataReceived event to call SerialPortDataReceived. Mono never raises that event, so on Mono no scan reaches the tab. I will start a background thread right after SerialPort.Open succeeds, and only when Type.GetType("Mono.Runtime") is non-null, so .NET does not handle each scan twice. The thread loops while the port is open. It calls SerialPortDataReceived(SerialPort, null) when BytesToRead is above zero, otherwise it sleeps briefly. It treats InvalidOperationException as the port being closed. I still need to check that the handler never reads its event-args parameter, since it will get null. The thread must be a background thread so it cannot keep the process alive.

Parse starts with result set to false. Probably only failure paths assign to it, so even a valid mapping string reports failure. Starting it at true fixes that, but I should confirm every error path really sets it to false.

In the scan-mapping code, tableInfo.Select is given locationFilter concatenated directly with mapFilter. If locationFilter contains OR terms, the appended condition binds only to the last one, and rows outside the location get written. Wrapping locationFilter in parentheses keeps the grouping right. The "Item position not in scanned value" message should not fire for filter mappings, because a filter is not a value the scan has to contain.

Tests should cover a scan on a real or pseudo serial port under Mono reaching IRecieveBarcodeData and IRecieveRangeFinderData. They should also check that a valid mapping string parses and that a filtered scan updates only the matching rows.